In the component library wizard, editing connector pins is unreliable. When the UI runs in a non-English language, changes to the Terminal, Plug, Seal and Miscellaneous columns are not detected. The comma-separated per-pin lists shift when some pins are blank, so values attach to the wrong pins. Deleting a connector while the grid is filtered removes the wrong connector's pin data. One save or validation routine also reports success even when it throws. Pin values should stay matched to their pins and columns in every language, deletions should remove the right connector, and failures should be reported as failures.

When a connector's pins are compared, the loop over pinData.m_arrColumnName looks for the literal strings "Terminal", "Plug", "Seal" and "Miscellaneous". The pin number column already uses resource text. The grid headers are probably built from resources, as ReLoadPinGridFromDataTable does, so on a localized UI none of the four literal checks match and edits to those columns are silently ignored. I'll match against RTCSResource.LoadResource using CLIB_Column_Terminal, CLIB_Column_Plug, CLIB_Column_Seal and CMM_String_Miscellaneous. I need to check that these are the exact keys the grid loader uses, especially the Miscellaneous one, which has a different prefix.

The comma-joined strings terminalVal, plugVal, sealVal, miscVal and pinVal are built pin by pin. Today the code decides whether a pin is the first one by checking whether the accumulated string is still empty. That is wrong whenever the leading pins are blank. Say pin 0 is blank and pin 1 has a value: the string is still empty at pin 1, the inner blank-value check fails, and the value becomes the start of the list without a leading comma. From then on every position is shifted by one. The fix is to decide by position. For i == 0 the list starts with the pin's value, and every later pin appends a comma and its value, blank or not. The nested check for i != 0 inside that branch can never be true after this, so it is harmless but now unreachable.

The second build path copies the first five columns into a new PinData. It has the opposite flaw: it keys on whether the value is blank and appends "," for a blank, so a blank first pin adds an extra leading element. I'll make it key on i == 0 as well, assigning the value directly for the first pin. That way both paths produce n elements for n pins. An all-blank connector ends up as n−1 commas, which keeps positions aligned with the pins.

The delete handler removes m_complibTable.Rows[iIndex] and then connectorDataList[iIndex], assuming grid position equals list index. With a filtered grid that does not hold, because connectorDataList is indexed by the row's ID (ItemArray[0]) minus one. I'll read that ID into an index before removing the table row, since afterwards the row is gone, and then remove from connectorDataList at that index. I should check whether the IDs of later rows are renumbered after a deletion. If they are not, later ID-minus-one lookups would drift, and that logic needs a look even though it is outside this change.

Separately, one method has an empty catch that falls through to return true, so callers treat a failure as success. Returning false from the catch gives callers a truthful result. I still need to check that those callers actually act on false rather than ignoring it.

Tests should cover these cases. On a localized resource set, editing Terminal, Plug, Seal and Miscellaneous values must register as changes. Connectors whose first pin is blank, whose middle pins are blank, and whose pins are all blank must produce lists with exactly one entry per pin, in order, through both build paths. Deleting a connector from a filtered grid must leave every remaining row showing its own pins. Forcing an exception in the affected method must return false.